The code that points the point cloud reader at a cached file stores the combined path in a one-use local before assigning `PTSPath`, and the overlay panel does the same. This should be tidied up consistently across these call sites, with no change in behaviour.

Right now the method takes the point cloud's `Name` from `DataManager.PointClouds[index]` and the cache folder from `FileCacheManager.CachePath`. It joins them with `Path.Combine` into a local `file` and then assigns that local to `PointCloudReadManager.PTSPath`. The local is never read again. `ShowPointCloudOverlayPanel` does the same thing with a local `path`. I'll assign the `Path.Combine` result straight to `PTSPath` in both places. I'm keeping `fileName` and `pointCloudsFolder` as named locals because they still make the arguments readable, so only the redundant intermediate goes.

Behaviour must stay exactly the same. The arguments and their order to `Path.Combine` don't change. The assignment still happens before `PTSFileContainer` is set and, in the panel, before the overlay opens. Any other places that build this path probably follow the same pattern and need a look so they stay consistent. A test only needs to confirm that, after loading a point cloud or opening the overlay, `PTSPath` still equals the cache path combined with the file's name.